The test helper that builds the fake "leaderboard" scene only wires up the bracket buttons and the two entry lists. The HUD's bracket name text and its rewards popup, with the popup's own bracket name text and banner image, are left unset. A test that opens the leaderboard and checks which bracket the player is in cannot do so, and the HUD may fail on those missing parts. The helper also needs to be usable from tests in other namespaces, such as the song sales tests.

Today MakeLeaderboard creates a Location object and a Leaderboard canvas carrying a StarLeaderboardHud. It assigns globalButton, localButton, scrollList and mySinglesScrollList, and nothing else. The song sales test in the World namespace now wants to restart the game, open the leaderboard, press Local, and assert on hud.bracketName.text and on hud.rewardsPopup.bracketNameText.text. Without those objects in the scene the assertions cannot read anything, and the HUD probably hits null references when it fills in the bracket. So I add a Text for bracketName and a LeaderboardRewardsPopup under the screen. Under the popup I add its own bracketNameText and a coloredImage Image, since the popup probably tints that banner per bracket.

The helper is private static inside the Online tests class. The World test reaches it as Online.AlbumsTests.MakeLeaderboard through Scenes.OnLoad, so I make it internal rather than copying the scene setup into a second place. I also update its comment to list the new parts. The Online tests that already use this scene only get extra children, so they should keep working. The new test pins both bracket name texts and the song's rank in the local list.